The task flow test for a level-up currently fakes its progress: it asks the test server to credit task progress directly, so nothing checks that playing poker actually moves the daily tasks. The test should instead play real hands at a beginner table and let those hands finish a task. It should then go back to the lobby, take the award, and still see the level-up and its effect. The coin balance it expects should match what those hands really cost and paid, so that the path from table play to task rewards is covered end to end.

Today J50 enters the lobby and calls game.Server.AddTaskProgress twice, for task 1 with 5 and task 2 with 1. It then waits for the "1" mark on TaskBtn, opens the tasks, receives the award and checks level 2, the LevelUp effect and a balance of 10.10万. That proves the lobby reacts to progress, but not that anything at a table produces progress. That is the gap I want to close.

I'll drive the table the same way TableJobsTests already does, rather than write a second copy of that flow. OpenRoomList, Sit, Aomen, PlayerHoldsAces and BotHoldsAces are private there, so I'll make them internal and call them from here. I'll stack the deck so the player holds aces in the first hand, then sit at room 0 of the Aomen list. From there I'll take twenty turns, clicking FollowButton when it's offered and CheckUpCardButton otherwise. That should carry five hands to the river at four turns each. After every fourth turn I restack with BotHoldsAces so the later hands go to the bot. I'm assuming a stack applies to the next deal only, which is probably how StackDeck works, but I should check it. If the count of turns per hand were off, the loop would fall out of step. The RunUntil on CoverButton with its "the player's turn" message should make such a mismatch fail loudly rather than hang.

Leaving is an edge of its own. At the sixth hand I wait for my turn, click ExitRoomButton and confirm the alert. Then I wait for the venue list's ExitButton, run one Dt, and close the venue panel so the main screen's task mark can refresh.

The balance assertion has to follow the real chips: 20 won in the first hand, 80 lost over the next four, and 10 left behind in the abandoned sixth, plus the 1000 award. That gives 10.09万, and I'll note the arithmetic beside the assertion. The other checks stay the same: the finished mark, the two task lines, the level reaching 2, the LevelUp effect, the award items x1000 and x100, "Win 3 hands" remaining, and the mark clearing. Together they pin down that table play alone finishes the task and yields the right reward.